PartitionCell's accessor for its attached per-cell routing data is named HWbI, which says nothing about what it returns. Callers that read neighbor extents or set boundDirty flags are hard to follow. The accessor should carry a descriptive name at every call site, with no change in behavior.

In this file, two places reach into a neighboring PartitionCell's attached data. One is the loop over sideNeighbors that reads extents[side] and takes Math.Max of it into bound when IsMinSide(side) holds. The other is the loop over oppositeNeighbors that sets boundDirty[side] to true. Both go through HWbI(), and that name gives a reader no hint that it returns the cell's attached data object. The same accessor is used in the router, in the path search engine and in the interval cost code. So this is a rename across callers: every HWbI() becomes GetAttachedData(). Only the name changes; the object, the indexing and the loop bounds (S3H, G39) stay the same.

I'm renaming it in the same pass as other unclear members on PathSearchRequest, on the path search results accessor and on the cell's secondary data. That way the routing code reads consistently. I'm not introducing a wrapper or an alias, because leaving HWbI alongside the new name would keep the confusion going. What still needs a check is whether any other caller of HWbI exists. The build will catch a missed one. Since behavior should not change, the existing routing tests are the check. Bound computation over neighbor extents and the dirty-flag propagation should give identical results.